Pausing a sync while a file is downloading leaves that download's temporary file open in the app. The handle stays held after the pause. That leaks a file descriptor and can block later cleanup or resuming of the same temp file. When a download stops this way, its temporary file should be closed. The sync test should check this after pausing.

The download manager finishes a request on an error path. It logs the error, calls the entry's OnError and clears m_ActualDownloadingFile, then refreshes the queues. Pausing probably ends the in-flight request through that same error path. Nothing there releases the request's download handler, so the ToFileDownloadHandler keeps its temp file open. The fix is to dispose the handler on that path, casting httpRequest.DownloadHandler to ToFileDownloadHandler with a null-conditional. A download that never wrote to a file then passes through untouched. I dispose it before OnError runs, so any listener that touches or deletes the temp file finds it closed. I considered closing the file from the pause code instead. Disposing on the error path is better because it also covers real network errors, not only pauses. The success path probably already closes the file, but I should check that.

For the test, I want to check the real effect rather than trust the handler. On Linux, /proc/self/fd lists the process's open descriptors. Resolving each link and testing whether it begins with IPathManager.TempPath tells me whether any temp file is still held. This needs a using for CalraTo.FileManagement. The check polls with Until right after the paused state appears, because disposal may lag by a frame. It has to hold before the test runs the Marketing presentation, which may open other files.